Every spawner (air arcs, NPCs, items) copies the same loop for finding the track chunks created since it last ran. The copies have to stay in step by hand. Each manager should get its unfilled chunks in one shared way, and each should keep only its own placement rules.

Right now AirThingsSpawnerManager.Update reads TrackManager's CurrentPath. It returns early when there is no path or no last chunk. Otherwise it walks ids from lastChunkId + 1 up to the last chunk's id, skips any null chunk behavior, may place an arc, and then moves lastChunkId forward. NpcManager and ItemPlacerManager hold near-identical copies. I am moving that walk into TrackManager as NewChunks(ref lastChunkId). It returns the non-null chunks in the range and advances the caller's counter. Each spawner keeps its own counter, so one shared cursor on TrackManager would not work. The ref parameter lets each caller keep its own.

The loop here becomes a foreach over those chunks. The condition loses its null check, and the tutorial, startDistance and arcChance tests stay. Behaviour should not change. With no path, nothing is returned and lastChunkId stays put, the same as the early return. Null chunks are still skipped but counted as seen. A test should check that repeated Update calls give each new chunk exactly one roll, and that nothing happens while the path is missing.